Several test classes in the ShowControlEditor test suite each carry their own private copy of the same small helpers. One reads a localized message from the program's TextStrings by name. Another fetches the form's open project. A third answers Mono's file dialog. Having these copies in several places means a fix or a change to reflection flags must be repeated everywhere, and the copies drift apart. The file dialog helper in particular does not cope with Mono's dialog defaulting to the Desktop folder. These helpers should live once, in the shared test utilities, and every test should use that one version.

In this test class a private static Text(name) looks up WindowsFormsApplication1.TextStrings in MainForm's assembly and reads the named static property through reflection, with Static, Public and NonPublic flags. Three assertions use it: two check for StringMediaFileErrorMsg01 in the captured messages, and one checks that the last undo entry is named StringUndoRedo14. Another test class has an almost identical Text, spelled slightly differently with its own BindingFlags. A third class has its own Project(form) and a PickFile helper for file dialogs. It is the same job written several times.

TestUtil already exposes Get, Call, Item and the Messages list, and it probably has a shared binding-flags constant (All) used for field lookups. So I'll add a public Text there that uses that constant, plus Project(form). I'll also add AnswerFileDialog(dialog, path). It sets InitialDirectory to the target's folder, because Mono's dialog opens on ~/Desktop and won't proceed if the folder it shows doesn't exist. It then polls on a timer: once the dialog is visible, it types the path into fileNameComboBox and clicks openSaveButton. It stops after the dialog has been seen and then closes, or after 20 seconds. This replaces the one-shot PickFile. In this file the local Text goes away and the three call sites switch to TestUtil.Text. Nothing else in the file's logic changes.

The risk to watch is the flags. I should confirm that TestUtil's shared flags include Static and NonPublic, so that internal static TextStrings properties still resolve. Otherwise GetProperty returns null and the tests fail with a NullReferenceException instead of an assertion message. No new test is needed. The existing message and undo-name assertions, plus the port and Art-Net assertions in the other class, pin down that the shared Text returns the same strings as before.